The damage-label code in PKHeroControl is hard to read because its locals have meaningless names. The screen-to-UI position steps are called foww and www, and the parried amount is called monsterHurt1, which reads like a second damage value. This file, and others in the project with the same problem, should use names that say what each value is. Behaviour must not change.

The label code takes the hero's position through Camera.main.WorldToScreenPoint. It maps that screen point back through UICamera.mainCamera.ScreenToWorldPoint, sets z to 0, raises y by 0.3, and puts the label there. When a parry applies, it takes parryAttackPecent percent of monsterHurt with integer division, subtracts that from monsterHurt, and writes the text as the damage taken followed by the parried amount. The logic is fine, but foww, www and monsterHurt1 make the reader work it out. monsterHurt1 in particular looks like a copy of the damage, not the blocked share. I'll rename them to point, targetPoint and parriedHurt. point/targetPoint is the same pair of names I'm giving the similar label-placement code in AnimationController, so both read the same way.

I'm not pulling the shared placement into a helper. The two sites use different y offsets, and this is meant to be a rename only. Everything stays the same: the arithmetic, the order of operations, the 0.3 offset and the label format, so rounding down, as in the comment's 55-at-30% example, still applies. parriedHurt must still be computed before monsterHurt is reduced. The other files get the same kind of rename, such as vss becoming Monster and tmp becoming propContainer. There are no behaviour tests to add. The check is that the project compiles and that a parried hit still shows the same label text and position as before.